The summary report that breaks bookings down by domestic, regional and international counts gives inconsistent numbers in the Optimizable and Optimized rows. The domestic column counts distinct PNRs, but the regional and international columns count every row. A PNR with several rows is therefore counted more than once. All three columns should count unique PNRs so the figures can be compared with each other.

In the Optimizable and Optimized branches of the union, the domestic column d uses count(distinct p.Pnr) under its filter. The regional column r and the international column i use count(*) under theirs. The sources for these branches are probably segment- or leg-level, so one Pnr can appear on several rows. When that happens, r and i count rows while d counts PNRs, and the columns end up in different units. The fix is to switch r and i to count(distinct p.Pnr) in both branches and leave every filter predicate as it is.

I am not changing d's approach, and I am not deduplicating further upstream in optimizable or optimized. Those row sets probably serve other queries too. The CancellationFilter fragment on the Optimized branch is unaffected. One edge case: a PNR whose rows fall under different filters is still counted once in each of those columns, just as it already is for d. The branch above, reading from processed, still needs a look to check whether it follows the same rule. A test should seed one PNR with two international rows and check that i equals 1 in both the Optimizable and Optimized rows.